Serialising this object to XML breaks in two ways. A source name (BronNaam) containing characters like &, < or > produces malformed XML, and a query cleared with SetValue("/Query", null) crashes the output. The XML should stay well-formed and generate in both cases.

The branch that builds the full XML text appends _BronNaam between its tags exactly as it is. Any markup characters in the name therefore end up raw in the output, and the result no longer parses. Right after that, it calls _Query.XMLInnerText("") with no null check. Since SetValue("/Query", null) can leave _Query null, this throws. I escape the name with System.Security.SecurityElement.Escape, which handles the XML special characters. The null BronNaam case already writes an empty element and stays as it is.

For the query, I could add an inline null check, but the class's own "/Query" path of XMLInnerText already produces the Query element. I delegate to it, which keeps one place deciding how a query is rendered, including a null one. I still need to confirm that the branch wraps the element in Query tags and writes an empty element when _Query is null. Tests should cover a BronNaam containing & and <, which should come out escaped, and a null query, which should give an empty Query element and no exception.